In the contest ranking list, a row that once showed an item reward keeps showing that item icon after it is reused for a rank whose reward is gold or eco points. A stale item then appears beside the real reward. Rows should show only the reward for the rank they currently display.

The row builds its item view lazily: on the first Item mail type it instantiates "UI/UI_Item" into mItem and reuses it after that. ClearReward resets the reward display by hiding mEcoPointSprite and mGoodsSprite, but it never touches mItem. So when a row is refilled with a goods-only reward, the item from an earlier call stays visible. Destroying and recreating the item view would also work. Since the code already reuses it on purpose, I'd rather toggle it: hide mItem in ClearReward, guarded because it may never have been created, and turn it back on before SetItem in the Item case so reuse still shows it.

A test should set an item reward on a row, then set a gold reward on the same row, and check that mItem's gameObject is no longer activeSelf while the goods label and sprite are correct.